In the radio communication code, several packets reuse the connect, disconnect and keep-alive command codes as if they were the 0xCC start byte of packets read from the radio and the FF FF end-of-packet marker. These just happen to share values today. Anyone reading the framing code is misled, and changing a command code would quietly break packet parsing and every outgoing packet. The framing bytes should stand on their own, with the command codes kept only where they mean a command. Nothing sent to or accepted from the radio may change, byte for byte.

Right now the code leans on DATAPACKET_DISCONNECT in places that have nothing to do with disconnecting. The check on firstByte that detects a packet coming from the radio compares against it. So do the search request, the parameters buffer and the display builder when they write byte 0. The loop that truncates data at a "FF FF CC" sequence uses it too. Likewise, DATAPACKET_KEEPALIVE fills the two trailing FF bytes of the connect, disconnect, display-text and keep-alive packets. The comments already say what these bytes are: "0xCC = read from radio" and "Packets built here end in FF FF". So DATAPACKET_DISCONNECT is probably 0xCC and DATAPACKET_KEEPALIVE is probably 0xFF, and the code only works because the values line up.

The root cause is two different meanings sharing one name. A byte's role in the framing, as a header or a terminator, is a different thing from a command code at position 7. If someone changed the value of DATAPACKET_DISCONNECT or DATAPACKET_KEEPALIVE, the parser would stop recognising radio packets, and every packet we build would get the wrong header or terminator. There would be no compile error pointing at any of it.

I'll write the framing bytes as literals, 0xCC for the header and 0xFF for the terminator. The file already does this: the truncation loop compares data[i] against a literal 0xFF, the search packet puts 0xFF at packet[3], and other buffer bytes like 0x05 are written as literals. A new pair of named framing constants would also work. But nothing else in the file names framing bytes, and the literals sit next to comments that explain them, so I'm keeping it minimal and consistent.

The command-code uses must stay exactly where they are. Position 7 keeps DATAPACKET_CONNECT in the connect packet, DATAPACKET_DISCONNECT in the disconnect packet and DATAPACKET_KEEPALIVE in the keep-alive packet. The keep-alive case is the easy one to get wrong: packet[7] is the real command and stays named, while packets 8 and 9 are the terminator and become 0xFF. After this, each remaining use of those constants should mean a command. I still need to look at the rest of the project for other places that use these constants as framing bytes, since I can only fix those I find here.

The truncation scan deserves care. Its bounds, i < data.Count-3 and i+2 < data[1], and the trunucatedAt = i+2 assignment stay as they are. Only the compared value changes its spelling. The same goes for the firstByte check that clears RadioInfo.IsBusy. If the constants really hold 0xCC and 0xFF, behaviour is identical. If either constant differs from what I expect, this change would alter the bytes on the wire, so I'll confirm their values before I finish.

A test should capture the exact byte arrays from each builder before the change: search, parameters, display, connect, disconnect, keep-alive and the display-text packet. It should then assert that they are identical afterwards, and that the header is 0xCC and the last two bytes are FF FF. It should also feed a buffer containing an embedded FF FF CC sequence through the truncation logic and check that it cuts at the same index. Finally, a received packet starting with 0xCC should still take the read-from-radio path. Ideally a test would also show that giving a command constant a different value leaves the framing bytes alone.